After the guide is reset, the tutorial sits idle for 100 seconds before the next step appears, so players wait far too long and tests have to run thousands of frames just to get past it. The guide should restart on the very next frame. Closing the guide should also remove its mask object.

When the guide resets, the code calls ResetColliderPos on guideMaskPanel and then starts RestartGuide through Fiber.Instance.StartCoroutine. RestartGuide currently yields WaitForSeconds(100f) before it calls StartGuide. That long wait is the cause of the stall, and the quest test works around it by running 100 * 30 + 5 frames. I'll make the coroutine yield null instead, so it waits one frame. I prefer a one-frame wait to calling StartGuide directly, because the reset work is probably still settling in the current frame. Fiber's Update needs a change for this to hold: it should record the frame a routine yielded in and only step it on a later frame, so a null yield really waits a frame instead of running again in the same pass. With that in place, the test's frame padding can go, and its existing Until loops should be enough.

While I'm here, the close path calls GameObject.Destroy(guideMaskPanel). That passes the panel component, not its object, so the mask GameObject probably isn't destroyed. I'll pass guideMaskObject instead. The comment above the restart call also needs updating to say the wait is one frame. A test should pin two things. First, after the click, the guide reaches "ShowPractice" without any long frame padding. Second, a routine that yields null does not resume within the same frame it yielded in.